On the marketing documents admin page, the page methods for listing, registering, updating and deleting documents and their files answer any caller. The page itself only opens for certain users, but the methods behind it do not ask the same question, so a request straight to them goes through. Each method should refuse, with an empty or false answer and no side effects, unless the current session belongs to a user the page already admits. The other admin pages with page methods need the same treatment.

The six static methods marked [WebMethod] here, ListarDocumentosMarketing, ListarDetallesDocumentosMarketing, RegistroDocumentosMarketing, EliminarArchivo, ActualizarDocumentosMarketing and EliminarDocumentosMarketing, go straight to Negocios.ArchivosLN or to the file system under ~/marketing/. The user check lives in Page_Load. Page methods are static and are called without the page lifecycle running, so Page_Load never runs for them. Whatever Page_Load decides about the session has no bearing on these calls.

I am adding one private static helper to this page. It asks Acceso.Admite the same question Page_Load asks, using "10", "10000001" and "10000002", and each web method calls it as its first statement. I keep the codes in one helper per page, not in a shared list, because not every page admits the same set. The logistics report page also allows "10000003" and "10000004", and the collections page uses its own document numbers. Putting a check inside ArchivosLN would mix session concerns into the business layer, and that layer is also used from places that are not these pages. The early return mirrors each method's existing shape. The list methods return null and the bool methods return false, which the client already treats as failure. Whether the page's script handles a null list without breaking still needs a look.

The check must come before RutaDentroDeCarpeta and before any File.Exists or delete, so a refused call touches nothing on disk. The same pattern goes onto the banners, popups, information documents, logistics report and collections pages. A test should show that without an admitted session each method returns null or false and leaves the database and the marketing folder unchanged, and that with an admitted code the behaviour is exactly as before.